The "Continue" button in the example main menu decides whether it is interactable only once, while the scene is being built, by checking directly whether a save exists. That check should instead happen when the scene wakes up, through the same event-system pieces the example is meant to show off. That way the sample shows how a condition drives UI state at runtime rather than through a one-off setup call.

Right now MenuSaving builds the Continue button and sets continueButton.interactable straight from SaveExistsCondition.IsSatisfied(), evaluated inline at construction. That ties the button's state to the moment the builder runs, not to the scene's lifecycle. It also skips the action/event wiring that the rest of the example uses, such as the ActionObject calls for Continue and New game. I want the check to be done by a component when the scene wakes. So I create a BoolEvent whose listener sets continueButton.interactable. Then I put an ActionOnAwake on a new "Continue State" GameObject, and give it a BoolEventAction built from the SaveExistsCondition (with the same saveLoader) and that event. This needs a using for EventSystem.Actions, and the summary comment should say the button is made interactable on awake.

One edge case: until awake fires, the button keeps Button's default interactable state, probably true. The listener is attached before the ActionOnAwake component is added, but if awake runs right away on AddComponent, the action is not yet assigned at that point. Whether BoolEventAction raises false as well as true still needs a look; if it only fires on true, a missing save would leave the button enabled. A test should cover both cases, with and without a save, and check continueButton.interactable after awake.